When a text animation on a label stops, for example because the label leaves the visual tree, the label keeps whatever look the last tick left behind. That can be a gradient foreground, a scale transform, a background, a red colour or dimmed opacity. Once stopped, a label should look exactly like one that never had an effect.

Right now DazzlingAnimation.Stop only stops and drops the DispatcherTimer. Start sets a centred RenderTransformOrigin and a ScaleTransform on the TextBlock, and probably also the gradient _brush as foreground and a background. None of that is undone, so a label that is detached mid-swing stays scaled and coloured. The animation doesn't even hold the TextBlock after Start returns. So I keep it in a _target field set in Start. Stop then clears ForegroundProperty, so the label's own or inherited value shows again instead of a hard-coded brush. It also nulls RenderTransform and Background. If _target is null, because Stop runs before any Start, it returns early. Start itself calls Stop first, which resets the previous target before the new one is taken.

The other animations need the same treatment, each restoring only what it touches. Warn clears the foreground and resets opacity. Rainbow clears the foreground. Breathing nulls the transform. Flicker sets opacity back to 1. The test should build a label with each effect, remove the window content once its look differs from a plain label, and assert that opacity, transform, foreground and background then match the plain label.